The AxHost wrapper methods in the AxUOMAPLib namespace each store the control's return value in a local named unionResult and then return that local on the next line. The name is unclear, and the extra step makes the file longer and noisier than it needs to be. I want these value-returning wrappers to hand the control's result straight back to the caller, so each method reads plainly as "check state, forward the call." Behaviour must stay exactly the same: same exceptions, same arguments and return values, no new validation. This is pure readability cleanup, matching similar tidying in the related interop wrappers.

Each value-returning method in this wrapper has the same shape. It tests whether the underlying ocx is available and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if it is not. Then it calls the matching ocx method, assigns the result to a typed local named unionResult, and returns that local. This pattern covers GetCustomMulPath, SetCustomMulPath, GetCenterBlock, RemoveDrawRect, RemoveDrawRectAt, AddDrawRect, RemoveDrawObjectAt, RemoveDrawObject, AddDrawObject, GetMapHeight, MapToCtrlY, MapToCtrlX, CtrlToMapY and CtrlToMapX.

No bug is involved. The local is written once and read once, and nothing sits between the assignment and the return. The name unionResult is unclear and tells a reader nothing about what the value is. Collapsing each pair into a single return of the ocx call says the same thing with less to read. The related interop files are getting similar tidying, where names like tmp, tmp2 and pOut become connectionPoint and riid, and redundant casts are dropped, so this fits the same pass.

I could rename unionResult to something more meaningful, such as result. That keeps a variable that does no work, though. A direct return is the simplest form. The declared types of the locals always match the method's return type (System.String, System.Boolean, System.Int32, System.Int16), so removing them hides no implicit conversion. Returning the call's value directly is exactly equivalent. For the same reason, none of the surrounding structure changes: the state checks, the exception arguments, the method signatures, the virtual modifiers, the odd brace indentation, and the void methods such as SetClientPath and RemoveDrawRects all stay as they are.

The existing comments also need attention. They say GetCustomMulPath passes its result back unchanged without checking sFileIndex or the path, and that SetCustomMulPath returns the control's success flag rather than throwing. Both statements still hold once the local is gone, so the comments stay valid and I keep them. The same goes for the summary text on RemoveDrawRectAt about indexes from AddDrawRect, and on AddDrawObject about its Int32 being accepted by RemoveDrawObjectAt. I also check that the method that writes coordinates through ref parameters, near the end of the visible region, is left alone, since it is not a simple return. Anything further down the file that uses the same pattern probably deserves the same treatment, and I will look for it.

Edge cases are minimal. The argument order passed to the ocx must be preserved exactly; RemoveDrawRect and AddDrawRect each take six arguments and the two object methods take five. I keep each ocx call's argument list identical. Since the calls are COM invocations, evaluation order matters only in that the state check still runs first, and it does.

A test should confirm that the behaviour is unchanged. Calling any of these methods before the control is created should still throw InvalidActiveXStateException naming the right method. With a stubbed or real ocx, each wrapper should return exactly what the control returns. That includes a false from SetCustomMulPath without any exception, and an index from AddDrawObject or AddDrawRect that round-trips into the corresponding RemoveDraw...At call.